The demo network probe builds its fake ping series with a helper whose two-letter name, Wc, says nothing about what it does. Anyone reading the demo data, or a test that uses it, has to open the method to learn that it makes a steady, repeatable line of readings. I'd like it renamed to say what it produces, with its comment updated to match, and any needless casting in it dropped. This should be a readability-only tidy-up: the demo numbers must not change.

Right now Wc(basis, spread, seed) seeds a Random, takes ten values of basis plus up to spread, rounds each to one decimal and returns them as a double?[]. The internet targets and every region use it; the router's series is a hand-written array. The doc summary already calls the result "a steady line with room to move between lows and highs", so the name should say that. I'm renaming it to SteadyLine, changing the three call sites here and the worked example in the comment, which says Wc(14, 30, 1) gives ten readings between 14.0 and 44.0.

The (double?) cast inside Select is only noise. The spread in the collection expression converts each double to the double? element type of the target array, so the result is the same. The hardware scanner gets the same treatment, with redundant casts on empty collection expressions taken out. I'm keeping the seeds and arguments as they are so every demo series stays identical. The comment about region seeds starting at 10 plus position, so they never reuse seeds 1 and 2, still holds.

The method is internal, so other code in the assembly or a test project with internals access probably calls Wc. Those callers need a look and must move to the new name. A test should fix the behaviour that the rename must not change: a given seed returns the same ten values on every call, each value lies between basis and basis plus spread, each has one decimal place, and none is null.